Saving a drop-down menu list to XML is unreliable. ToXML on DropMenuList should produce a clean XML string. That means no byte-order mark at the front and no attempt to serialize the SpriteFont it holds. It should round-trip through FromXML. The file save and load helpers should also release their file handles even when serialization or reading throws. Today a failure can leave a file locked or half-written.

The ToXML method in DropMenuList builds an XmlTextWriter over a MemoryStream with Encoding.UTF8. That encoding writes a byte-order mark. When the bytes are decoded back into a string, the mark is kept as a leading U+FEFF ahead of the XML declaration, which is probably what trips up parsing when the string goes back into FromXML. Passing new UTF8Encoding(false) stops the mark from being written, so the string begins with the declaration. The public FontValue property exposes a SpriteFont, which XmlSerializer most likely cannot handle. Marking it [XmlIgnore] keeps it out of the output. The font is then not persisted, so whatever fills it in after loading still needs a look. The same two fixes belong on MyImageButton's ImSprite and encoding, and on the FontValue of DropMenuItem and SelectItem.

In the save and load helpers, the StreamWriter and StreamReader are only closed on the success path. If ToXML throws, the writer is left open. A using declaration disposes them on every path, and the explicit Close calls stay harmless. A test should check that serialized items round-trip through FromXML, for example that the description and command come back intact. It should also check that the string no longer begins with U+FEFF.